Removing a user's licence assignment does not work today: the delete runs against a misspelled table name, so the database rejects it and the seat stays assigned. Removing an assignment should delete exactly that user, security instance and licence row, and still succeed quietly when no such row exists. Saving an assignment should keep setting its unique id.

The delete for a licence user builds a plain SQL text command against [org].[LicensUsers], with the missing "e". The table behind the LicenseUsers set is probably [org].[LicenseUsers], so the statement most likely fails with an invalid-object error and no assignment can ever be removed. I only need to correct the identifier. The WHERE clause stays on all three keys, UserObjectId, SecurityInstanceId and LicenseObjectId, so one user keeps their seats on other licences and instances. A delete that matches nothing still affects no rows and raises no error.

In the save path, the output @uniqueId is turned into an int with To<int>. The licence behaviours now use ConvertTo<int> for the same step, so I switch here too and keep the rule that a null output becomes -1. Whether To<int> still exists anywhere needs a look. A test should assign a user to two licences, remove one assignment and check that only that row is gone. It should also check that removing an assignment that does not exist succeeds.